The controller property dialog decides which rows and options to show by comparing the controller's support fields against a bare literal 2. This covers premium features, the init, rebuild and consistency-check priorities, patrol read and its priority, buzzer control, and power saving. Nothing in the code says what 2 means, so readers cannot tell whether a field is a boolean, an enum or a count, and the value is easy to mistype. Meaning "feature supported" should be stated by name, the same way the project is doing elsewhere. The dialog should look and behave exactly as it does now.

Today this dialog fills the controller property grid and the options grid. Each block is gated on a check of the form `node_ctrlinfo.support_x == 2`. That check decides whether the premium-feature row is added and whether each `add_option` row is offered: init, rebuild and consistency-check priority, patrol read on/off, patrol read priority, buzzer, and the power-saving row for unused drives and hot spares. Nearby comparisons already use named codes such as `CODE.PTRL_READ_STATUS_ENABLED`, `CODE.ALARM_STATUS_ENABLED` and `CODE.OP_PRIORITY_*`. The "supported" check is the one left as a raw number.

The tree view, the battery property dialog and the LD property dialog make the same `== 2` support checks. I'm switching those to `CODE.FEATURE_FLAG_ON`, so this file should use that constant too. One name for "the controller reports this feature as available" keeps every support_* check consistent. If the protocol value ever has to be looked up or questioned, there is one place to go. `CODE.FEATURE_FLAG_ON` must be defined as 2, or nothing behaves the same. I need to confirm that where it is declared.

I thought about a helper such as `is_supported(field)`, or a bool property on the controller info class. Either would touch the data class and every caller. Either could also hide the fact that these fields carry a tri-state or protocol value and not a bool. A named constant is the smallest change and matches the existing `CODE.*` style used right beside these checks.

Not every literal 2 means the same thing. In the other files, `array_type == 2` and `ld_type != 2` mean SSD cache, and `sector_format` uses 1, 2 and 3 for separate formats. Those need their own constants, not `FEATURE_FLAG_ON`. In this file every 2 I'm replacing is a support flag, so one constant fits them all. I'll leave the premium-feature bit test on `activated_premium_feature` alone, since it already uses the `CODE.PREMIUM_FEATURE_*` masks. The enable/disable text and priority lists stay as they are.

A test should hold the dialog's behaviour steady. With each support field set to 2, the matching row should appear: the premium-feature line in the property grid, and each option row with its current value and choices. With any other value, such as 0 or 1, the row should be absent. The power-saving row should still show only when `support_power_saving` is on. It would also help to assert that `CODE.FEATURE_FLAG_ON` equals 2, so no later edit to the constant silently hides options.